Clearing the damage-text pool leaves the pooled game objects behind in the scene, because only their component goes away. Trimming the pool can also fail when an entry was already destroyed elsewhere. The pool should tear down fully and trim without errors.

The clearing code resets poolAttachedObject and then calls Destroy(obj) on each entry of pooledObjectList. The entries are components, not GameObjects, so that call strips only the component and leaves orphaned objects behind. I will destroy obj.gameObject instead. Before doing that, I have to drop entries that are already gone. Reading .gameObject on a destroyed Unity object throws, and Unity's overloaded == null is true for destroyed objects, so RemoveAll(obj => obj == null) filters them out.

RemoveObject has the same weakness. It reads activeSelf on entries that may have been destroyed outside the pool. GetInstance already prunes null entries first, so I will do the same at the top of RemoveObject. I prefer a single RemoveAll to a null check inside the loop for two reasons. It means the Count > max comparison sees only live entries, and it keeps the trimming arithmetic consistent with what the existing comment describes.

A test should destroy one pooled object externally and then call RemoveObject, checking that no exception occurs and the count is right. It should also clear the pool and check that none of the pooled GameObjects remain in the scene.